The contact nutritionists page code has small readability problems. The timings array is declared on one line and assigned on the next for no reason. Several catch-block comments carry an odd "#_#" marker that means nothing to readers. The page should read cleanly and behave exactly as it does now.

In the constructor, the page tracks the "Contact Nutritionists Page" screen. It then declares `string[] timings` on its own and assigns it on the following line, from the "CustomerCareTimings" setting split on commas, with "5:00 AM to 6:00 PM PST." as the default. `CustomerCareTimingsLbl.Text` gets `timings.Last()`. Merging the declaration and the assignment into one statement is a pure readability fix. I keep the explicit `string[]` type rather than switching to `var`, so the type stays obvious. Setting lookup, default, split and `Last()` stay exactly as they are.

The catch blocks for the phone dialer and email actions have comments prefixed with "#_#". The purpose of that marker is unclear. I strip the prefix and keep the comment text. The catch clauses stay unchanged, so the generic-exception handler for the dialer still shows `strings.ProblemInSync`. Nothing observable changes, so no new test is needed. At most I would check that the label still shows the last comma-separated segment of the timings setting.